When a date field is serialized on a thread whose current culture uses a non-Gregorian calendar, such as Thai (th-TH), the date comes out in that calendar's year. The server then receives the wrong date. Dates should always be written as Gregorian yyyy-MM-dd, whatever the thread culture.

The converter's WriteJson takes a DateTimeOffset and formats it with timeOffset.ToString("yyyy-MM-dd"). No format provider is passed, so the current culture's calendar applies. Under th-TH, which defaults to the Buddhist calendar, the year comes out shifted, so a payload meant to read 2024-03-05 carries a different year. The offset and time of day are dropped on purpose. That stays as it is. Only the calendar needs fixing.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That pins the Gregorian calendar and the plain digits and separators, and it needs a System.Globalization using. I prefer this to setting the culture per thread or per serializer, because it fixes the output at the one place it is produced. I'll also update the comment to say the date is Gregorian whatever the thread culture.

A test should switch CurrentCulture to th-TH, send a requirement with a DateField dated 2024-03-05, and check that the payload contains "date":"2024-03-05". It must restore the culture in a finally block.